Under Mono, reflashing over the serial port stalls, because replies from the device are never read. The log also shows the wrong label when leaving boot mode, and the log box slows down as its text grows. The tool should program reliably on Mono, and its log should stay correct and responsive.

The programming state machine runs off timer1. On each tick, while programming is true and sp is open, it calls process_Serial(false, 0), and that call relies on incoming data already having been taken in by DoUpdate, which is hooked to the port's DataReceived event. Mono's SerialPort never raises DataReceived, so no replies are collected and the protocol never moves on. The least invasive fix is to call DoUpdate(sender, e) at the start of that tick branch, just before process_Serial. That polls for data where the state machine already runs, and it needs no separate Mono event hook or reader thread. I still need to check that DoUpdate does no harm when no bytes are waiting. On .NET, where the event does fire, I also need to check that the event handler and the timer calling DoUpdate cannot both consume the same bytes.

Two small fixes go along with it. The send routine rebuilds logbox.Text by concatenation on every send, which gets slower as the log grows, so I'll use AppendText instead. The handler that sends the exit-boot sequence logs "Send Force Boot", which is wrong, so it should log "Send Exit Boot". A test on Mono should confirm that a full flash cycle completes and that the log shows the correct label.